The social-network component has several misleading names. The field holding the text to share, used by both the Facebook and Twitter paths, is called m_str, which says nothing about what it holds. The password setter takes a parameter called name. The Facebook graph request builds its request fields in a local called var, which is easily confused with the C# keyword. Readers have to trace each use to understand the code. The names should say what each value is, and behaviour should stay exactly the same. Similar naming cleanups are being made in other menu and leaderboard scripts.

The component stores the text passed to PostOnFacebook and PostOnTwitter in m_str. It is read when the Facebook feed dictionary's "message" entry is filled and again in SendMessageTwitter, where it is joined with m_twitterFlags and " #Android". The name gives no hint that this is the user-facing message shared on both networks. I'll rename it m_strMessage so it reads like its neighbours m_strAppName and m_strCaption. Because every reader and writer of the field is in this class, one consistent rename is enough. It is private, so no other script should reference it, though a quick search is cheap insurance.

SetUserPass(string name) assigns to m_userPass, and the parameter name looks like a copy-paste from SetUserName. Renaming it to pass costs nothing at call sites, since C# callers in this project probably pass it positionally. A named-argument call would break, so that is worth checking. In the Facebook request method, the Dictionary<string,string> called var legally shadows a contextual keyword but reads badly. I'll rename it parameters. That describes what it is: the fields sent with graphRequest for both the "/me/feed" and graphAction POSTs, and for the "/me/" GET when m_faceBookJustConnect is set.

I'm keeping this a pure rename and not restructuring anything. The duplicate POST to both "/me/feed" and graphAction, and the picStr construction, stay exactly as they are. Changing them would mix behaviour changes into a readability pass. The dictionary keys ("message", "name", "link", "picture", "caption") are wire-level names and must not change. The same spirit applies to the sibling edits. In the leaderboard the hash locals empty and empty2 become hash and hash2. The store menu drops its aliased GUIStyleState and assigns through m_style01.active directly. The credits menu renames rectFilm to rect and drops its dead initial assignment from m_filmClip.

There is no new logic to test, so verification is mainly that the project compiles and behaves as before. For this file, a test should show that after PostOnTwitter(str) the text sent by TwitterAndroid.postUpdate is still str followed by m_twitterFlags and " #Android". After PostOnFacebook, the "message" entry should still equal the string passed in. SetUserPass followed by GetUserPass should return the same password.